When a control has several children, the check for whether any descendant does not inherit rights gives the wrong answer. A non-inheriting descendant found deep in one child's subtree is forgotten once a later sibling is examined. Any such descendant anywhere in the tree should be reported.

The recursive CheckIfAChildDoesntInheritsRights starts with isReadOnly set to true and walks the visual children. For a child that passes the inline condition, it recurses and assigns the subtree's answer to isReadOnly. Otherwise it breaks. The loop never breaks after a recursion, so if one subtree returns false the loop carries on, and the next child's recursion can set isReadOnly back to true. The comment even admits that the last child examined sets the result. That answer depends on child order, which is plainly wrong for a "does any descendant…" question.

The smallest fix is to stop the loop as soon as isReadOnly becomes false, whichever path got it there. I could collect the results with a logical AND instead, but breaking early keeps the existing shape and skips needless traversal. I still need to check what the condition does for a non-inheriting child. The break now depends on isReadOnly being false, so that branch must leave it false, or the loop will no longer stop there. The comment needs updating to match. A test should build a parent whose first child's subtree holds a non-inheriting element and whose later sibling is clean, and expect false. It should also expect true when every descendant inherits.